The CMS view-model sources have using directives that import namespaces that do not exist. `TalviTec.PPSP.Services.CEPCalibSeqStructures` is a type, not a namespace, and several other imports are stale. So the files won't compile cleanly. The imports need correcting so the project builds again without changing behaviour.

This file's using block has several problems. It imports `TalviTec.PPSP.Services.CEPCalibSeqStructures` as if it were a namespace, but the code probably uses it as a container type whose nested members, such as enums like `PROGRESS_TYPE`, are referenced without qualification. An ordinary using directive cannot name a type, so the compiler rejects it. The right fix is `using static`, which brings the nested types into scope without touching any call sites. Qualifying every reference by hand would mean editing code throughout the file for no gain. The block also lists namespaces that probably do not exist or are no longer used: `Framework.Model`, `Framework.Resources`, `Foundation.Resources.Images`, `Foundation.Resources.ResourceItems`, `Portability.ViewModels` and `Portability.Models`. I'll drop those.

The same pattern runs through sibling files. `CommonInfoEnum` and `Foundation.Logger` are being used the same way, so those files get the same cleanup. For this file, the risk is that something actually relied on one of the dropped namespaces. After editing, I need to check that every identifier still resolves and that `using static` introduces no name clash with the other imports. A clean build of the solution is the test. Runtime behaviour should not change.